Several test classes in the Battle Royale test suite each carry their own private copy of the same small helpers. One asks the Player's `where` command whether an object is active, one waits a second at a time until some text appears on screen, and one reads an object's world position. The copies have begun to drift in their assertion messages and style, and every new test file would have to copy them again. These helpers should live in one shared place next to the existing Play driver, so all test files check activity, wait and locate objects the same way.

Right now this menu test file defines its own static `Active (string path)`. It sends "where " + path through `Play.Do` and returns true when the output ends with " active\n". The battle test file has an identical one-line `Active`. It also has `Until`, which loops on `Play.Do ("wait 1")` while the screen lacks the text, and `Where`, which regex-matches "(x, y, z) active" and parses the three numbers with the invariant culture. None of these belong to one class. They are thin wrappers over the Player's `where` and `wait` commands, so they fit best beside `Play.Do`, `Play.Screen` and `Play.Log` in the Play class.

I'll put them on Play as public statics. I'm not choosing a shared base class that the test classes inherit from. The tests already call everything through `Play.`, so `Play.Active`, `Play.Until` and `Play.Where` read naturally at each call site, and no class hierarchy is needed. Play will need `System.Globalization` for `CultureInfo` and `System.Text.RegularExpressions` for `Regex`.

Behaviour should stay the same where it matters. `Active` keeps its exact suffix check on " active\n". The trailing newline matters, because it keeps a path whose output merely contains "active" somewhere else from counting. `Until` keeps its count-down loop. It waits at most `seconds` whole seconds, stops early once the text shows, and then asserts. The battle file's copy asserted through its local `Has`. The shared copy can call `Assert.Contains (text, Screen)` directly, which gives a comparable failure with the screen in the message. `Until` still returns the screen so callers can keep chaining on it. `Where` keeps the same regex and invariant-culture parsing. That matters on machines whose locale uses a decimal comma.

One thing does change. The battle copy of `Where` padded its failure message with a second `where` call, the full screen and the last 3000 characters of the log. The shared version will just say the path is not active. That gives a shorter diagnostic, but it keeps Play free of test-specific debugging noise. A battle test that needs more context can still print `Play.Log` itself.

In this file, every `Active (...)` call becomes `Play.Active (...)`. That covers the settings icons, the language "active" markers, and the lobby skin models for Hunter, Soldier and Criminal after purchase or selection. The local `Click` and `Money` helpers stay, because they depend on this file's UI prefix and money label. In the battle file, `Until`, `Where` and `Active` are deleted and their calls move to Play. `Has` and `Live` stay local. Other test files that carry copies of these helpers probably need the same treatment. I need to check them before removing anything, so that no file ends up with an ambiguous or dead helper.

No new test is needed for the helpers themselves, since the existing menu and battle tests exercise all three. The check is that these tests keep asserting the same facts. Settings icons must be active before and after switching to HQ/New. The screen width must change from 640 to 1280, and the far clip plane must become 1000. Exactly one language marker must be active per language, and a bought skin must show in the lobby. If `Play.Active` misread the `where` output, these assertions would flip, so they already pin its behaviour down.